Opening this page directly, without a task and transfer handed over from another page, crashes it while rendering. The PIN dialogs' bodies read the task ID, operation ID and destination sum, and fail when those values are missing. The page should still render in that case, with the dialog fields simply left blank, so a direct link or a refresh does not break it.

The page builds two PIN dialogs in its render tree. The transfer-update dialog's child content prints task.ID, transfer.OperationID and transfer.SumDest. The cancel dialog's content prints task.ID. A comment says both values must be set by OnInitialized. That holds only when the page is reached with a task passed in. When the page opens directly, task and transfer are probably null. The render fragments dereference them anyway and throw, so the whole page fails, not just the dialog.

The smallest fix is null-conditional access at these four reads: task?.ID, transfer?.OperationID and transfer?.SumDest. AddContent with a null value renders nothing, so the dialog shows its labels with empty values. I'll replace the stale comment with one that describes this behaviour. I could instead skip rendering the dialogs, or guard in OnInitialized, but that touches more code and would change the component reference captures for transferUpdatePIN and cancelPIN, which other code probably relies on. Other places that use task or transfer, such as the dialog confirm handlers, still need a look for the same problem. A test should render the page with no task and no transfer and check that it does not throw and that the dialog values are empty. It should also render with both set and check that the ID, operation and sum still appear.